An aircraft configuration cannot drive the BEPU physics today. Assigning wheel or weight-point definitions to it has no effect: the values are thrown away and cannot be read back. There is also nowhere on the configuration to give the aircraft's total mass, its steering input or whether the brakes are held. As a result, no one can build a simple aircraft in code, stand it on a runway and check how it behaves. We want that to be possible, for example a 1000 kg three-wheel aircraft that gains the expected ground speed at full throttle and stays put with its brakes on.

In the configuration class, the setters for WeightPointDefinitions and WheelDefinitions are empty, and neither property has a getter. An object initializer can assign wheels and weight points, but nothing keeps them, so the physics has nothing to build from. My first step is to back both properties with fields and give each a getter. I will keep the serialization attributes and the NoInlining setter attribute as they are.

The physics also needs a PhysicsDefinition built from those two arrays, plus live inputs for mass, steering and braking. I will expose PhysicsDefinition as a lazily created value rather than a serialized member, because the physics appends to its lists and those lists should not end up in saved data. Weight, SteeringAngle and BrakesApplied go through SetProperty, so PropertyChanged fires. The physics subscribes to PropertyChanged when it is created, which is probably how it will pick up these values while running. None of the new members gets DataMember or ProtoMember, which matches how the existing unstored property is documented.

There is an edge case in the lazy build. If someone reads PhysicsDefinition and then replaces the wheel or weight arrays, the cached definition stays stale. A null array at first use also needs a look, to see whether the PhysicsDefinition constructor accepts it. The ProtoMember tags for SpecialActions, CockpitCameraPitchOffset and SteeringDamperReferenceSpeed move to 58, 59 and 60. The likely reason is that their old numbers clash with other tags in the class, and I still need to confirm that in the full file. Renumbering also means protobuf data saved under 45, 52 and 53 will no longer map to these properties, so I should look at whether any stored configurations rely on them. Outside this class, the physics side needs readable state: IsOnGround, LinearVelocity, the wheels' IsColliding, and a Create overload that takes object and model IDs.

A test should build a 1000 kg aircraft with one unbraked nose wheel and two braked main wheels, all with friction 0.8, on a flat static mesh. Each step it applies weight and thrust as local impulses. At full thrust for five seconds, ground speed should land near 13.7 m/s, heading forward along negative Z, with the aircraft still on the ground. A second test should check that the brakes hold against full thrust.